Scan updates sometimes go unnoticed: if a scan is reported while the read thread is busy between waits, that notification is lost and the thread stalls until the next one. Separately, the "Unable to find Wi-Fi connection" prompt rarely appears because it requires the form itself, not any control on it, to hold focus. Both should behave reliably.

Right now the read thread creates a fresh AutoResetEvent into m_ScanUpdateEvent before each WaitOne and sets the field back to null afterwards. Whatever signals scan updates probably checks the field or calls Set on it. If a signal arrives while the field is null, it is dropped or fails, and the thread waits for a later scan. Creating the event per pass also opens a gap before assignment. I will make the field a single event created at construction and kept for the thread's life, so a Set during processing stays latched and the next WaitOne returns at once. An AutoResetEvent coalesces several sets into one wake, which is fine because each pass reads the current state. The signalling side still needs a look, since any null check there becomes dead code.

For the Wi-Fi notice, RunTimeForm.Focused is true only when the form control itself has focus, which is rare once a child control is active. ContainsFocus covers the children too. A test should pin down that a scan signalled mid-pass is handled, and that the prompt shows when a child control is focused.